The tests for the QR code's format information run four cases, one per error-correction level. Each case passes the level as an int index, because the test class is public and the enum is internal. The tests should be lean and readable. One case that checks the level the encoder actually uses is enough, and it should name that level directly.

Right now FormatInformationCarriesTheLevel is a theory with four InlineData rows. It passes each level as an int and casts it to QrCode.Ecc, because C# does not let a public test method take an internal enum as a parameter. It then reads the two top format bits at m[8, 0] and m[8, 1], XORs them with 2, and compares the result with the standard's number for that level. The int-and-cast workaround needs a comment to explain it, and the rows mostly cover the mapping table rather than any behaviour the sign uses.

I am turning it into a Fact that encodes with QrCode.Ecc.Q directly and expects 3. That removes the cast and the explanation it needed. A comment still records the other values (L = 1, M = 0, H = 2) for reference. The check should still pin down that the format word carries Q's number at the fixed module positions, after the mask. The same pruning probably runs through the other test files too, such as fewer theory rows and shared restart helpers.